The customer merger page, opened from the customer search's merge button for two ticked customers, does not correctly load and show the two customers' merge data. For example, the customer type of the first customer is not read correctly. Merging should show the kept customer with his own values, filling in the other's values where his are empty, so that duplicate customers can be combined reliably.

Right now the page calls cust.GetMergerCustRule with the two keys from the query string and passes htCustA and htCustB by ref. The helper apparently fills both hashtables itself, so the contract should be out. That makes the call site say they are outputs, and it needs no pre-initialised tables. This only compiles if the method's signature changes to out at the same time, so I need to update that declaration too.

Next, the customer type is read from htCustMain["CUS_TYP_CD"]. The hashtable probably keys its fields with a type suffix, so the bare name finds nothing, and Convert.ToInt32 turns the null into 0. The code-type lookup then goes wrong, so the key should be "CUS_TYP_CD|Int16". I should check whether other plain-name lookups on this page have the same issue. The test should open the merger for two fresh customers and pin down several things: the kept name, "客户类型：个人客户", the first customer's email, and the second customer's occupation, whichever of the two is kept.